The PPTX exporter builds its working folders ("PPTXMedia" and "PPTXExportGetMedia") from the user-level "temp" environment variable. When that variable is not defined for the user, the path cannot be built, and the OneDrive copy, the duplicate-file copy and the final cleanup all fail. Exporting media should keep working on machines where the user-level temp variable is missing, using the system's usual temp location in its place.

Right now there are three places where the exporter calls Environment.GetEnvironmentVariable("temp", EnvironmentVariableTarget.User) and passes the result straight to Path.Combine. The first is the OneDrive branch that copies into "PPTXMedia". The second is the needdup branch that copies into "PPTXExportGetMedia". The third is the cleanup that rebuilds the full path to the temp copy so it can delete it. GetEnvironmentVariable returns null when the variable is not set at user scope, and Path.Combine throws on a null argument. So any user who has no user-level "temp" variable cannot export at all.

My fix is to coalesce each lookup with Path.GetTempPath(). That keeps today's behaviour wherever the user variable exists and falls back to the standard temp directory where it does not. I could switch to GetTempPath() everywhere, but that might move files for users whose user-level temp differs from the process temp. The fallback is the smaller change. The cleanup path must resolve to the same base as the needdup copy, or the temp copy will never be deleted. Both expressions are identical, so they agree. A test should clear the user-level "temp" variable, run an export that needs duplication, and check two things: the copy lands under GetTempPath()/PPTXExportGetMedia, and it is gone after cleanup.